The test helpers have no easy way to build the xml field that the table-style screens post on save. Each test has to hand-write the edit/row/field markup, which is error-prone. Tests should be able to describe an operation, a row key and field name/value pairs, and get a ready form field.

Right now the test helper class can post a form to "ixrovio.aspx" and issue GETs, but nothing builds the payload that table screens expect. That payload is an edit element carrying an op attribute, wrapping an r element with a k attribute, which holds f elements named after each field. I want a static helper that takes op, k and a variable list of "NAME=value" strings and returns the whole "xml=..." form field, so the new tests on the other screens stay readable.

I split each pair on the first '=' only, so a value may itself contain '='. The helper does no escaping at all: a quote in op, k or a field name, or a '<' or '&' in a value, produces broken markup. For now that is acceptable because the test data is controlled, but I should keep that in mind. A pair without '=' gives IndexOf -1, and Substring then throws, which quickly exposes a malformed argument. A test should check the exact string produced for a known op, key and two fields.